In DestroyOzer's startup code, the object spawned from the "prefabs/pesokN" prefab when the pesok flag is set goes into a local called `aa`. That name says nothing about what it holds, so the block is harder to read. Rename it descriptively with no change in behaviour.

When `pesok` is true, the startup block does three things. It instantiates the "prefabs/pesokN" resource as a GameObject. It places that object at the current object's x and z with y fixed at 6f. It then sets `name` to "pesok". The local holding the spawned object is called `aa`, which hides the fact that this is the sand object. I will call it `sand`, which matches the pesok branch and the prefab name.

The variable is local to this block and used only on the next line, so the rename touches just those two lines. The instantiation call, the cast, the position values and the `name` assignment all stay as they are. Nothing outside the block can refer to a local, so no other code needs updating. Behaviour is unchanged, so a quick check is enough: compile, then confirm the sand prefab still appears at the expected position with y at 6f.